The test methods carry ordering prefixes like J1_ through J15_ that say nothing about behaviour and go stale when tests are added or regrouped. The effects strip also hardcodes 14 as the effect count, both in the scene setup that builds the "Efekat N" labels and in the scroll-position assertion. Test names should describe only what they check, and the effect count should come from the app's own setting. That way adding an effect doesn't silently break the scene or the scroll test.

Across the test classes (KameraTests, JeziciTests, SlikaIzTelefonaTests, SlikanjeTests, PocetakTests), method names start with a J-number such as J3_ or J12_. The rest of each name already states the behaviour, for example Kamera_puni_pogled_menja_kameru_i_vraca_se_kuci. So the prefix adds nothing, and it implies an order that xUnit does not enforce. Some tests, like Traka_skroluje_do_poslednjeg_efekta, never had a prefix, so the naming is mixed. I'll drop the prefixes everywhere. That is purely a rename, and the bodies and attributes, including the Theory InlineData rows, stay as they are.

The second issue is the literal 14. In the Scena setup, slajder.tekstovi_ispod_efekata is built from Enumerable.Range(0, 14). Traka_skroluje_do_poslednjeg_efekta asserts the strip's localPosition.x equals -1.2f * 14 + 3f. The app already has Podesavanja.ukupan_broj_efekata, which is probably the real count the slider works with. Duplicating that number in the test harness means a new effect would leave one label missing, or push the expected scroll offset away from what the code computes. Using Podesavanja.ukupan_broj_efekata in both places keeps them tied to the production value. I'll keep the 1.2f spacing and the 3f offset as they are, since only the count is duplicated.

One edge case: the test still taps "Efekat 13" as the last effect. That matches only while the count is 14, so it may need a look if the count changes. For now, the scroll test should keep pinning that the strip lands at the last effect and that "Selektovan efekat" lines up with "Efekat 13". The renamed tests should simply keep passing unchanged.